The pixel-scanning loop in PanelColorControl that sets drawFlag and drawPicFlag is hard to read. Its temporaries are called cc11, cc12, cc21 and cc22, and those names say nothing about which texture they were sampled from. The same method declares a local, paintedArea, that nothing in the loop reads. In getPiNew, a two-character picture number cut out of Exchange.colorGamePicPath is held in a variable named path, which suggests it is a file path. Please tidy these names and drop the unused local. Behaviour must stay exactly the same. The goal is that the next person to touch this code can follow it without having to decode it.

Before the loop, the method initialises paintedArea from undoInt.Count, and nothing in the scanning code uses it. The loop runs i from 0 to colorPng.Length - 1. In each branch it samples baseDraw or baseDrawPic at (i % 1080, i / 1080 + 1) to decide whether drawFlag or drawPicFlag should flip. In one branch both textures are tested for a non-zero alpha. In the other, baseDraw is compared against currentColor and baseDrawPic is tested for alpha. The temporaries are named cc11, cc12, cc21 and cc22. The only information in those names is a digit pair, and the reader still has to look up which texture each one came from.

I'm renaming them to drawColor and drawPicColor, to match the baseDraw and baseDrawPic they sample. Each one sits in its own if block, so declaring the same name in sibling scopes compiles fine in C#. I'm deliberately leaving the conditions alone: the .a.Equals(0) checks, the full Equals(currentColor) comparison, and the i / 1080 + 1 row offset. Changing any of those would alter behaviour, and this task is purely about naming. Reading undoInt.Count is a plain property access, so removing paintedArea has no side effect. Before deleting it I still need to search the rest of the method to confirm nothing further down uses it, because the compiler would catch a leftover reference but not a misunderstanding.

In getPiNew, the two characters just before the last "/" are parsed with int.Parse and used as a one-based index into Exchange.check. Calling that variable picNum makes clear it is a number and not a path. Parsing and indexing stay unchanged, so a malformed path still fails exactly as it does now. Because nothing here changes behaviour, there is no new test to write. The existing coloring flow should give identical flag results, and compiling the project is the main check that no reference was missed.